On systems whose regional settings use a comma as the decimal separator, energy prices read from the device (base and current price) come out wrong or as 0.0. Weather trigger values also get locale-dependent text. Numeric values should be read and passed on the same way whatever the machine's culture.

The price parsing calls double.Parse on the bPrice and cPrice text with no format provider, so it uses the current culture. The device sends its numbers in a fixed format, probably with a dot as the decimal point. Under a comma-decimal culture the parse either throws, which the surrounding catch turns into 0.0, or reads the dot as a group separator and gives a far too large price. Passing CultureInfo.InvariantCulture to both parses fixes this. The file needs a System.Globalization import, so I have to check the using list. Missing or unparsable values still fall into the catch and become 0.0, which keeps the rule that one bad price does not drop the other.

In UpdateNode the weather value goes into triggerEventArgs through val.ToString(), and that also formats with the current culture. I pass val itself, so triggerEventArgs gets the number and not a culture-formatted string. That probably depends on a constructor overload that accepts the value's type, and I need to confirm one exists and formats it invariantly.

Tests should parse "0.125" under a culture such as de-DE and get 0.125, not 0.0 and not 125. They should also check that a weather trigger's value is the same under different cultures.